Skill effects are not dispatched correctly on roles. The effect-type enum has been reworked to describe where an effect plays, either on the caster itself or along a direction. The role's effect-playing switch still uses the old categories, so effects are mismatched or never shown. The switch should use the new categories.

The role's effect handler switches on `effect.effectType`. The first branch plays the effect on `roleObject` with a zero offset, in 2D when `effect.category` is 1 and in 3D otherwise. The next branch handles placement that depends on `_moveable`. The labels are still `SkillEffectType.SKILL_OBJECT` and `MAP_OBJECT`. Those no longer match how the enum is organised, which now describes where an effect plays. The branch bodies already fit that model: one attaches to the caster, the other is directional. So I only relabel them as `SELF` and `DIRECTION`. I do not rewrite the branch bodies or add a mapping layer.

Other places that set or read `effectType` probably still need a look, along with any skill data that stores the enum as an integer, in case the values were renumbered. A test should confirm that a `SELF` effect attaches to the role object in both 2D and 3D. It should also confirm that a `DIRECTION` effect goes through the moveable path.